Several forms build date-based folder names, upload file names and signature timestamps from the current date. The unqualified day-of-month call no longer reliably resolves to Visual Basic's date function, probably because another `Day` is in scope. These strings must keep their exact digit format.

In `Flush`, `signatureTime` is assembled from `Year`, `Month`, `Day`, `Hour`, `Minute` and `Second` of `Now()`. Each part after the year is zero-padded with `Microsoft.VisualBasic.Right("0" & ..., 2)` to give the 14-digit stamp the comment describes. The bare `Day` is the fragile piece: it is probably being bound to, or made ambiguous with, some other member or type called `Day` in scope, rather than the date function. I'll qualify it as `DateAndTime.Day`, which pins it to the Visual Basic date module and leaves the output unchanged. The other parts can stay unqualified because nothing suggests they clash.

Rewriting the whole stamp as a single formatted `Now` would also work, but it touches far more than the name problem needs. The same pattern appears in the `CohortSurveyEntry`, `CohortSampleDetail`, `PostRemediationSampleDetail`, `CohortSampleEntry`, `PostRemediationSurveyEntry` and `FlushSurveyDetail` forms, and each gets the same qualification. A test should check that on a single-digit day the day field is still zero-padded and the stamp stays 14 digits.